The purchase tests are harder to trust and maintain than they should be. Each test suite keeps its own copy of the same event-recording helper. The remove-ads banner test runs two separate games, one paid and one unpaid, and compares them, so it never shows that the purchase is what turns the shop banner off. The real-money figure checks are spread across several small tests that each restart the game. The goal is for the suites to share their common helpers, and for the purchase tests to follow one game from before a purchase to after it.

This file has its own static Heard helper. It registers a listener on EventManager.Instance for each event name and collects e.type into a list. StartTests builds the same list inline, RewardAndItemTests has a private Record, and ShopTests registers listeners by hand. All four do the same thing. I'm switching all of them to one shared TestScene.Record so there is a single definition of "what events fired, in order". For the failed-purchase test and the restore test, the calls and assertions stay the same: the heard list still has to equal exactly PURCHASE_FAILED, and restore still yields a single RESTORE_PURCHASES_SUCCESS.

RemoveAdsPurchaseStopsTheShopBanner is a Theory over a paid flag. Each case starts a game, sets paid or not, clicks the no-ad button, opens a fresh ShopPopup, and asserts that "AdManager: banner shown" appears only when unpaid. That shows two starting states differ. It does not show that buying changes the shop's behaviour, because each case has only one shop and one opening. I'm turning it into a single Fact. I open one ShopPopup and assert the banner line is printed. Then I mark the no-ad product paid, click buy, clear the captured output, open the same shop again, and assert the line is absent. Reusing the same ShopPopup instance matters, because it checks that the popup re-reads the no-ad state on each opening and does not cache it.

The ordering inside that test needs care. The StandIn.Output subscription has to exist before the first HandlePopupOpened, or the positive assertion has nothing to see. The printed.Clear has to come after ClickBuyNoAds and before the second opening, so that the first banner line, or anything the purchase itself prints, cannot make the negative assertion pass or fail for the wrong reason. The assertions now run inside the try, and the finally still unsubscribes printed.Add, so a failing assertion does not leave a listener on StandIn.Output for the next test.

The two figure tests become one. FigureIsBoughtWithRealMoneyOnlyWhenTheStorePays already walks from unpaid to paid for FIGURE_ITEM_001. ForbiddenPurchaseBlocksEvenAPaidFigure starts a new game only to pay for FIGURE_ITEM_002 and set CheatingManager.Instance.forbiddenPurchase. Continuing in the same game after the successful purchase is stronger. Bought returns null and the count stays 0 for a paid product right after another paid product went through, so the block comes from the flag and not from a store that refuses everything. I'll rename the test to mention that purchases must be allowed, and add a comment saying it drives FigureShopPanel's real-money path. The test ends with forbiddenPurchase set to true. The teardown I can see only calls StoreKit.TestReset, so I need to check that CheatingManager's flag is reset between tests and does not leak into the next one.

StoreRequestForAProductItDoesNotSellFailsBackToTheBuyer goes away from this file. It calls ItemMgr.Instance.Init and expects an empty string for EQUIPMENT_DIAMOND. That is about how the item manager answers for a product the store doesn't sell, not about the pay, refuse and forbid flow these tests cover. Before dropping it, I'll check whether that case is covered elsewhere, or should move, so the behaviour isn't left untested.

The other suites change alongside this one. ShopTests replaces its Child helper with TestScene.Child. RewardAndItemTests replaces Part and Record with TestScene.Part and TestScene.Record. StartTests uses TestScene.Record for its pause and quit events. In this file, the things the tests must pin down are the exact ordered event lists, the presence and then absence of the banner line on the same shop, and a zero count for the forbidden figure purchase.